Tickets built on this A4 layout have two problems. When two tickets are generated at the same time on different threads, one can print the other's sender company details. Driver and operator signatures also show with a red background where the image is transparent. Each ticket should always carry its own sender, and signatures should sit on a plain white background like the rest of the page.

`Sender` is a plain static field. `GeneratePDF` sets it and `GenerateReportData` reads it later, so a second document started on another thread can overwrite it between those two steps. The simplest fix that keeps the current static API is to mark it `[ThreadStatic]`. Each thread then gets its own slot, and the assign-then-read sequence inside one build stays consistent. There is no initializer to lose on other threads: a fresh thread sees null until `GeneratePDF` assigns it, which matches the current order. This only holds if the whole build runs on one thread. If anything between the assignment and the read awaits or hands work to another thread, the value would not follow, so I need to check that path. `CurrentRecord` and `ShowHeader` are also static and shared, and they still need their own look. I am updating the doc comment so it describes the per-thread behaviour.

The signature images are added with `Image.GetInstance(..., BaseColor.RED)`. That colour replaces transparent pixels, so any transparent area of a signature comes out red. Switching both the driver and operator calls to `BaseColor.WHITE` blends them into the page. Tests should build two tickets with different senders on parallel threads and confirm each keeps its own. They should also render a signature with a transparent background and check that it comes out white.